The general (challenge-set) mission manager drops the missions it is told to activate, so nothing can ask it which missions are open or how far along each one is. The challenge-set screen therefore has no rows to show a percentage or a ticked box for. The story code also reads the open missions through this manager, under the names OpenMissionsManager and OpenMissionManager. The open missions need to be tracked and readable, with per-mission progress, so the challenge set shows the player real progress and ticks missions as they complete.

Right now AddActiveMission in GeneralMissionManager has an empty body. It receives a MissionData and discards it. The only related state is activeMissionIDs, a list of strings, which carries no completion. So neither the challenge-set UI nor anything else can get a MissionProgress for an open mission. The story and achievement managers each get their own list of MissionProgress with overrides of GetActiveMissions and GetActiveMissionProgress. I want this manager to follow the same shape so callers can treat all three alike. Building progress from activeMissionIDs would mean looking the data up again and still having nowhere to keep completion, so I store a MissionProgress per added mission instead.

GetActiveMissionProgress finds the mission by missionId and returns null when none matches. It reports a single stat value, completion times the mission's statValue, under the mission's statId, and it carries the skipped flag. I also need a static CurrentChallengeSetMissions that reads through Instance, a static CurrentMissionState, a check that stars can be chosen as a reward once any mission is active, and global aliases so code written against OpenMissionsManager or OpenMissionManager resolves here. The list is initialised where it is declared, so it is never null. Nothing here clears it when a new set starts, and that probably needs a look elsewhere. The static getter depends on the singleton instance existing when it is first read.

A test should add one mission with a statValue of 10 and a completion of 0.4, build a challenge-set row, and run a frame. It should assert "40%" with the toggle off. Then it should set completion to 1, send GENERAL_MISSION_SET_COMPLETE, and assert "100%" with the toggle on.